Ownership checks across the game code use bare numbers: 0 means the human player and 1 means the AI enemy. The code is littered with comments like "player-0 unit" or "owner 1" just to explain these numbers, and a wrong digit would go unnoticed. I want every owner comparison to read as "player" or "enemy" by name, so the meaning is plain at the call site. The game's behaviour must stay exactly as it is.

Everywhere a unit's owner is tested, the code compares Unit.Owner against a literal. Some examples are picking the dialogue unit in TriggerEvents-style code, giving energy to and resetting the AI units, building AIMap with AI_OccupiedByPlayer, the ranged-attack target checks, and the red attack frame and health-bar colours in drawing. Selection on click uses the same kind of test. A later reader has to remember which number is which, and the comments ("Owner 1", "player 0") exist only to make up for that. I'll add named constants on Unit, PLAYER and ENEMY, holding the current values 0 and 1, and replace the literals with them. An enum would be tidier, but Owner is compared and probably stored and loaded as an int elsewhere. Changing its type would spread further than this cleanup needs. Constants keep every comparison's value identical.

The edge cases are comparisons that are not simple equality. The fireball, darkball and energy-sphere checks use "!= 0", which also lets any third owner be targeted. The health-bar colour falls through to yellow for other owners, and that logic has to stay exactly the same. I also need to leave alone literals that are not owners, such as the 1 passed to SetAllNearEnemyUnitsTo and the AI energy threshold of 10. I'll search the remaining files for other Owner comparisons. A test should check that the constants equal 0 and 1, and that selection, AI turn setup and targeting still treat units the same way.